Pasting a type value that is non-numeric or out of byte range (such as "300") into the grid crashes with an exception instead of being rejected. Generating from a row whose name cell is empty also crashes. Both cases should be handled gracefully, with invalid input treated as invalid.

The paste check `callModeCheck` calls `Convert.ToByte(setData)`. That throws on text that isn't a number or doesn't fit in a byte, so a paste like "300" blows up instead of the method returning false. I'll use `byte.TryParse` and return false when it fails. I'll keep the null case as it is: `Convert.ToByte` of a null string gives 0, so with a null `setData` I skip parsing and leave `data` at 0. It still goes through the `YCEIDSet.CD031.ContainsKey` lookup as before. Tests should cover "300", "abc", a valid code in CD031, a valid byte not in CD031, and null.

In the generator path, the name cell's `Value.ToString()` throws a NullReferenceException when the cell is empty. `Convert.ToString` on a null object returns an empty string. An empty `BaseFormat` then probably makes `GetTagFormatInfo` fail and show the format warning rather than crash. I'll apply the same change to the statement just above it, whose result is discarded, so it can't throw either.